Two spots in this form's code are hard to read because of their naming. The logging helper takes parameters named with a leading underscore (`_type`, `_data`), which breaks the usual C# parameter convention and says little about what they hold. The loop that builds the cold chain export uses the throwaway names `u` and `cold` for the source item and the output record, so its many field copies are easy to misread or cross-wire. I'd like clearer, conventional names in both places, with no change to behaviour, log output or the exported JSON, so later edits are safer.

Right now `Log_Add(string _type, string _data)` appends a line to `tLog` made of a round-trip ISO 8601 timestamp, the first argument, a colon, and the second argument, then scrolls to the caret. The loop in the export method walks `coldChains` with the variable `u`, builds a `ColdChainData` called `cold`, copies about a dozen fields across, rounds `periodLogging` and `pendingTimeOut` to whole minutes, sets `timeZone` from `TimeZoneInfo.Local.BaseUtcOffset`, and adds `cold` to `data.data`. Both work. The only problem is the names.

For the logger I'm going with `caption` and `text`. Callers pass a short label and then a message, and `_type` makes it sound like an enum or a `Type`. The leading underscore is usually kept for private fields, so on a parameter it misleads. Renaming the parameters changes no call sites, since positional calls don't mention them. If any call anywhere uses named arguments such as `_type:`, it would stop compiling. I still need to search the project for that, and I'd expect to find none.

In the loop I'm naming the pair `coldChain` and `coldChainData`. That way the source and the output are told apart by a suffix that matches the `ColdChainData` type. I thought about shorter names like `src` and `dst`, but the long names match the domain words already used by `coldChains` and `ColdChainData` and read better in the long run of assignments. I'll keep every assignment as it is and only rename. That means `name` still comes from `regName` and `tempConditions` from `regTempConditions`, and the rounding comments stay next to the lines they describe. Because of `(int)Math.Round(x / 60.0) * 60` with banker's rounding, 90 seconds still becomes 120 and 150 seconds still becomes 120. This is a rename, so it mustn't touch that behaviour.

The main risk is copying a field from the wrong side while rewriting the lines. I'll check each line so the left side is always `coldChainData` and the right side is always `coldChain` (or the `TimeZoneInfo` expression). I'll also make sure `data.data.Add` gets the new record variable. The serializer options, `UnsafeRelaxedJsonEscaping` with indented output, stay the same, so the UTF-8 bytes should come out identical for the same input.

A test should compare the exported bytes before and after on a fixed set of cold chains. That set should include periods of 89, 90 and 150 seconds, so the rounding results are pinned at 60, 120 and 120, and the time zone should be fixed or read from the same local offset. For the logger, a check that the appended line still has the form `[timestamp] caption: text` followed by a newline is enough.